Several test classes each carry their own private copy of the same helper. It places the first player's hero at a given x, points the camera at it and runs 30 frames so the hero lands. The dialog/movie/music tests, the enemy tests and the level object tests all have one. The copies are identical apart from their comments, so any change to how tests position the hero must be made three times. I want one shared way to put the hero somewhere, used by all these test classes, with every test behaving exactly as it does now.

Today DialogMovieMusicTests, EnemyTests and LevelObjectTests each declare a private static HeroAt(float x). All three set hero.PosSam to (x, 100) and set game.camInfo.Pos to the negated position. Pointing the camera there matters because objects update near the camera. Each then runs LevelFrames(30) and returns game.playerList[0]. The bodies match line for line. Only the comments differ; the dialog one says it lets a talk volume start. Keeping three copies invites drift.

LevelTests already hosts the shared internal statics the others call: StartLevel, LevelFrames and FindFirst. That makes it the natural home for a single internal static HeroAt with the same body. I prefer this to a common base class because the test classes already compose a LevelTests instance and call its statics, so adding inheritance would be a heavier change. I will keep the signature and the return value so that callers assigning HeroObj keep working. I will merge the comments into a general one: put the hero there, aim the camera because objects update near it, and let the hero land.

Inside DialogMovieMusicTests the JumpAt helper and three tests switch to LevelTests.HeroAt. EnemyTests and LevelObjectTests switch their calls too, including WalkOver and the level3 tests. EnemyTests calls LevelFrames unqualified, so it is probably imported or inherited, but it is worth a check that HeroAt resolves there. No new test is needed. The existing tests should pass unchanged, since the logic is identical.